The test fixtures repeat the same setup code. UnitTests and BattleTests each define their own helper that gives a unit standard movement stats. The BattleTests copy also makes the unit tappable. Other fixtures repeat the same child-object and camera boilerplate.

The scenario "a tapped enemy becomes the selected ship's target and is cleared when it dies" also lives in UnitTests as a separate test, while BattleTests already covers the tap half of it.

I want one shared source for this setup and one place for that scenario, with no loss of coverage.

UnitTests has a private static Mobile(UnitValue) that sets MoveSpeed to 2, RotateSpeed to 3, and Acceleration and Deceleration to 2. It calls it from the movement test, the missile launcher's vehicle setup, the stun test, and for both the flag ship and the member in the fleet test. BattleTests has its own Mobile with the same three assignments plus a call to Tappable, which adds a BoxCollider. The copies can drift. Adding the unit stats to one would not change the other, so tests in the two fixtures would quietly disagree about what a "mobile" unit is.

I'll move the plain stats version into the shared TestScene helpers and point every UnitTests call site at it. I am deliberately not folding Tappable into the shared version. Tapping needs a collider, and that is a battle-input concern. The UnitTests scenarios are about movement, stun, launchers and fleets, and don't need a collider on every ship. Adding one could even change physics or raycast behaviour in those tests. So the one BattleTests caller that relied on the combined helper will call Tappable and then the shared Mobile explicitly. The unit ends up with the same setup as before.

The second duplication is TappedEnemyIsTheSelectedShipsTargetUntilItDies in UnitTests. It builds a field, gives the player ship a BoxCollider on layer 8, and gives the enemy a collider and a "hull" SpriteRenderer. It touches the ship, then the enemy, and asserts AttackTarget and that an AttackTargetCircle exists. Then it sets the enemy's HealthPoint to 0, runs until the enemy is gone (within 2 in RunUntil), steps once, and asserts the circle is null.

The BattleTests test already taps the enemy and checks both AttackTarget and that the TargetCircle's Target is the enemy. Only the death half is unique. I'll append the death steps to that test and delete the UnitTests one. This keeps target selection and its cleanup in one story, in the fixture about battle input.

One edge case: the removed test gave the enemy a hull SpriteRenderer. Its cleanup on death may depend on that or on the enemy's other components. I need to look at how the BattleTests enemy is built before trusting that RunUntil will see it destroyed within the same 2 limit. The extra Step after destruction matters too, because the circle is probably cleared on the next update rather than in the destroy call itself.

Other fixtures follow the same consolidation. LobbyTests' private Child becomes a shared helper, and so does the manual child loops in BattleTests' build button and in TestScene.Unit's bones. Camera creation, duplicated between Click and Field, becomes a shared MainCamera. Click can then just make a camera if none exists and reuse Touch, which already presses, steps, releases and steps. The Escape press-and-release in LobbyTests fits a small key helper. BuildScene also calls UnityHost.Reset itself today. Moving that reset into each test keeps the fixture setup in the tests and lets BuildScene serve as a pure scene builder.

Tests should pin down that nothing changed in substance. The movement, stun and fleet tests in UnitTests should pass with identical expectations, such as the member ending within 0.05 of (3, 6, 0). The BattleTests torpedo/targeting test should still select the enemy and should now also prove the target circle disappears after the enemy dies. Clicks routed through Touch should still hit BuildButton and the lobby icons.